The stock count view asks for its column list of stock movement kinds, and gets each kind's sign in stock (in or out) along with its id and name. The column list only needs the id and name. The list should carry just those two, so the view's data holds no extra field.

Today StockCountColumn reads DocumentTypeID, DocumentTypeName and MovementInStock from DocumentType. It keeps only rows where MovementInStock<>0, orders them by DocumentTypeID and fills a DataTable. The header comment presents the sign as part of each row. The view builds its columns from these rows, and as far as I can tell only the id and name matter for that. So I want the table to hold only those two fields, and the comment to say that a row is a document type that moves stock.

The WHERE clause still needs MovementInStock. I keep it so that document types that do not move stock stay out, and I keep the ORDER BY as well. The main risk is a caller that reads the sign from this table, either by name or as the third column. I still need to search for uses of StockCountColumn and of the MovementInStock column on its result before dropping the field. A test should check three things: the table has exactly DocumentTypeID and DocumentTypeName, types with MovementInStock of 0 are left out, and rows come back in id order.